This file refers to the Delphi runtime and VCL framework through the Elrevia.Delphi and Elrevia.Vcl namespaces. The assemblies the project builds against expose these types under Borland.Delphi and Borland.Vcl instead. Every reference to TUnitName, TMethod, TAliasType, ComponentClassType, TObjectList and its metaclass, and ComObj therefore fails to resolve, and the file does not compile. All framework references in the file should resolve to the Borland namespaces, consistent with neighbouring files in LorlaRel.NDK, so that the project builds. The point list, point wrapper, SAX attributes factory and XML wrapper classes must keep their current behaviour.

The file holds several class groups: DRAROVEL_Point3DList with its PointListClass metaclass, PointWrapper with PointWrapperClass, CoSAXAttributes with its COM factory methods, and DRAROVEL_XML. Every one of them reaches into the Delphi runtime for attributes, metaclass bases and helpers. That includes TUnitName on each class and TMethod(4u) on each class-level method. It also includes TAliasType on the return values of ClassType, GetClassType and ClassParent, ComponentClassType as both base class and return type, TObjectList.ObjectListMetaclass for the point list, and ComObj.CreateComObject and CreateRemoteComObject in the factory. All of these are spelled with the Elrevia.Delphi or Elrevia.Vcl prefix, either through the two using directives at the top or as fully qualified names inline.

The framework types actually live under Borland.Delphi and Borland.Vcl. The new CoConnection file declares itself in namespace Borland.Vcl and uses Borland.Delphi.TUnitName and Borland.Vcl.Units.ComObj. Sibling files, such as the pixel store and the variant list, are moving to the Borland prefix at the same time. Left alone, this file would point at a namespace that nothing else in the project uses, and the build would break on every reference.

I can see two fixes. One is a namespace alias or a small shim that maps Elrevia onto Borland. The other is a plain rename of every occurrence. The alias is fragile. Most references here are fully qualified inline, so a using alias would not cover them. A shim namespace would also have to re-export attributes and base classes, and a class cannot inherit through an alias of a type that does not exist. The sibling files take the direct route, so I rename each qualified reference and both using directives. That keeps the file consistent with the rest of the project and easy to search.

Nothing in the logic changes. The TMethod arguments stay 4u. The resource IDs 323546 and 323626 passed to ResourceStrings.ResolveString stay as they are. The casts to IMXAttributes and the Guid construction keep their current failure modes, and the comments describing FormatException and InvalidCastException remain accurate. The metaclass constructor for the point list still sets FInstanceTypeHandle and links FClassParent to the TObjectList metaclass Instance, now under the Borland name. The TUnitName strings such as "LorlaRel.NDK.GisDefs" and "LorlaRel.Sys.Xml.Int" name project units, not framework namespaces, so they must not be touched.

I need to catch every occurrence, including the less obvious ones. The [return: TAliasType(typeof(...))] attributes carry the namespace twice. The default(...) expressions sit inside ClassParent, and the InheritsFrom parameter types also use it. Missing a single one leaves a compile error. Afterwards I search the whole file for "Elrevia" to confirm nothing remains. Other files in the project probably still carry the old prefix too and need the same treatment, so a project-wide search is worth running.

For verification, the main check is that the project compiles against the Borland assemblies. Beyond that, a small test should confirm that the metaclass chain is intact. For example, DRAROVEL_Point3DList's class parent should resolve to the TObjectList metaclass, and InheritsFrom should report true for it. ClassName on the PointWrapper, CoSAXAttributes and DRAROVEL_XML metaclasses should return the expected names. Any reflection that reads TUnitName should still find the same unit strings.